The score rendering code is full of bare numbers and raw glyph code points. Notehead half-width 0.59, stem length 3.5, beam thickness 0.4, ledger steps 40 and 28, flag glyphs written as "\uE240", and so on. Several locals have names that mislead: one is called "spaces" but holds pixels, one called "steps" holds a pixel span, and one called tabUp means the arc curves down. I want the layout values and glyph choices named once and shared, and the misleading locals renamed, with rendered output unchanged. This matters because the same values have to stay in sync across files, and today nothing enforces that.

Right now the staff and tab layout in this ScoreView partial repeats the same literals in many places. The notehead half-width ss * 0.59 appears in the left-obstacle builder, in ComputeStemEnds as halfNW and in the beam-stem X offset, and a sibling partial repeats it in the legato label shift. A code comment even says the obstacle value "matches halfNW in ComputeStemEnds" and asks readers to keep them in sync by hand. Accidentals, flags and noteheads are chosen by raw SMuFL code points like "\uE262" and "\uE0A4". The ledger loops start at 40 and 28. The down-stem floor is StaffPitch.StepToY(30, ...). None of these say what they mean, and drift between copies would misalign obstacles with the noteheads that are actually drawn.

My plan is to move the spatial values into RenderConstants, with names that carry the unit, such as NoteheadHalfWidthInSpaces, StemLengthInSpaces, MaxStemTotalInSpaces, MinStemExtensionInSpaces, BeamThicknessInSpaces, BeamSpacingInSpaces, LegatoArcTabAnchorOffsetRatio, LegatoLabelGapRatio and the stroke-marker sizes. The glyphs go into named members on Smufl, which already exposes TupletNumber. Staff positions such as 30, 40 and 28 belong with StaffPitch, as BottomLineStep, LedgerAboveStartStep and LedgerBelowStartStep, because they are pitch-grid facts and not drawing tweaks. I prefer this to local consts inside each method: the point is to share one value across several partial files, and the other partials use the same notehead width and legato gap.

Alongside this I am renaming the locals whose names lie. maxStemSpaces, maxStavesSpaces and analogMinSpaces all hold pixels, which the old comment had to apologise for, so they become stemLengthPx, maxChordPlusStemPx and minStemPx. noteRangeInSteps is a pixel span, so it becomes chordSpanPx. defaultMinTopY is really the staff's bottom line, used as a floor for the down-stem end. tabUp is true when the stem is down and the arc sits below, so curveDown is honest, and it is passed straight through to LegatoArcRenderer.DrawArc and ComputeArcApexY. The hpPoly, polyFt and hArrSpacesOuter family becomes label, labelFt and arcHeight. I am also dropping the pointless slideCX and szTab temporaries.

The main risk is an accidental change in value. MinStemTotalInSpaces does double duty. It is the fewer-than-three-beams result of the minimum-stem helper, and it is the non-flag branch of flagMinLength. Both are 2 today, so sharing one constant is correct, but that helper returns the literals 1 and 2 and may have an integer return type, so the constant's type has to fit there and also multiply cleanly by ss. The beam threshold of 3 becomes MinStemShortThresholdBeamCount, and the result of 1 for three or more beams becomes MinStemTotalInSpacesHighBeamCount. BottomLineStep must equal exactly 30 and the ledger starts must be exactly 40 and 28, or every down-stem and ledger line shifts. The 0.55 tab anchor is used both in the tab legato arcs and in DrawTabSlurArcs, and both must read the same constant.

I am leaving some literals alone for now: halfBow's 0.5 factor, the slide label's tss * 0.3, and the 6 and 0 passed to SnapLabelCenterToSpace. They are local and single-use. The sibling partials need the same treatment, covering tuplet bracket sizes, notehead X glyphs, the legato staff anchor at 0.85, the muted-voice opacity and the vibrato glyph. I'll update the comments that still cite raw numbers, such as "step 30", so they refer to the named meaning.

For tests, I want output identical to before. Golden or snapshot renders of a score with chords, beams of several depths, flags, ledger lines above and below, hammer-on labels and stroke markers should match pixel for pixel. Small unit tests pinning the constants to their current values would catch later drift. So would a check that ComputeStemEnds gives the same stem ends for a wide chord, where the 10-space budget and the 1.5-space floor decide the stem length.